Exporting a report to Excel quietly changes what is on screen. When a report grid has empty values, such as a stay still checked in with no check-out time, or a room not yet cleaned with no finish time, the export turns those empty cells into blank strings inside the grid itself. This happens in the generated reports and in the hotel cleaning summary. The spreadsheet should still show those cells blank, under their proper headers, but the grid should stay exactly as it was. I also want a test confirming that Print, used after the preview has drawn, still sends one document to the default printer.

Both Excel export loops, the one in REP_GENERATE and the one in Hotel_Report over My.Settings.Super_DGV, check each visible cell for IsDBNull. When it is DBNull they assign "" to the cell's Value in the grid, and only then build the WorksheetCell from that cell. The code comments already admit this: the grid itself is rewritten. After one export, a nullable date column such as Check Out no longer holds DBNull. Anything that later reads the grid and tests for DBNull sees an empty string instead. For Hotel_Report the grid is a shared settings object, so the change outlives the export.

The smallest fix is to read the cell's value into a local CellValue and swap DBNull for "" only in that local. That one value then feeds the WorksheetCell, in both the "num" branch and the plain branch. I could instead restore the cells after writing, or export from a copied DataTable. Both are more code and easier to get wrong partway through. Taking a local copy changes nothing about what lands in the file. In REP_GENERATE the numeric path still runs Val on the value, so an empty value there gives the same number it did before. In Hotel_Report the Number cell is still built from "" exactly as before. The Tag.ToString requirement stays as it is.

For the test, I seed a HotelBooking_Body row with a unique key: status CHECKIN, a check-in time, and no check-out. Then I run the HOTEL report's Excel export to a temp file and parse the XML spreadsheet through its office namespace, reading every Row's Data values. The stay's row must have as many cells as the header row. Its Check Out cell must be empty and its Status must be CHECKIN, found by header position. The REPHotel_Module grid must still contain a row whose Check Out value is DBNull, which is the check that would fail today. I do the same for the cleaning summary: Finish must be empty, and Service Man must match the seeded party.

The print check goes into the existing preview page-count test. I record a start time a second back, click Print_BTN, and expect exactly one new PDF containing "X200", whose text includes the view's SubTitle. PDF text extraction may return the "fi" ligature as a single character, so I normalise it before comparing. Reusing the PDF wait helper means PrintTests.Printed has to become Friend Shared instead of a private instance method.